When loading the bad-debt payable ledger or the payable balance list fails, in the database's else branch or through an exception, the code clears the unrelated Loaded flag. The flag for the data that actually failed keeps its earlier value. A successful bad-debt ledger load also does not record its date range. Each load should report its own state correctly and remember the period it covers.

In the bad-debt payable ledger loader, success sets BadDuePayoutBookLoaded to true and fills the row count. Both failure paths, the else branch and the catch, set this.Loaded to false instead. The balance list loader has the same mismatch. So after a failed reload, BadDuePayoutBookLoaded or BalanceListLoaded can still read true from an earlier success, while Loaded, which probably belongs to a different dataset, gets cleared by mistake. Callers checking those flags would then trust stale data. The begin and end dates of a successful ledger load are also never kept, even though the parameters are right there.

The fix is to clear the matching flag in each failure path and to store BeginDate and EndDate into BadDuePayoutBookBeginDate and BadDuePayoutBookEndDate next to the success flag. I could reset flags once at the top of each method, but that would change behaviour when a load is only partly attempted, so the targeted fix is simpler. The same bug exists in the receivable and regular payable classes, so they need the same correction. A test should force a failure after a successful load and check that the specific flag goes false while Loaded is untouched. It should also check that the stored dates match the arguments after a successful load.